The `AddTextLine` helper can only be called as a plain static method, which reads awkwardly at call sites that build text node lists. It also checks against the old `BasicText` note format name. Callers should be able to call it fluently on a list of `IText`, and plain-text notes should still get a CRLF line break.

Right now `AddTextLine` is an ordinary static method that takes the `List<IText>` as its first argument. In append-only mode it merges text into the first node. It adds a separator only when that node already has a value: CRLF when `noteFormat` is `NoteFormat.BasicText`, and an HTML `<br/>` for every other format. I want callers to write `nodes.AddTextLine(...)`, so I'm making the first parameter `this List<IText>`. The enclosing class probably already is a static, non-nested class, since the method is static, but I'll confirm that because extension methods require it. Existing static-style calls keep compiling unchanged.

The note format enum member is now `Text` rather than `BasicText`, so the comparison and its comment need to follow the rename. Otherwise plain-text notes would fall into the `<br/>` branch or fail to compile. Other references to the old name across the project still need a check. Tests should pin down three cases: a CRLF separator for `Text`, `<br/>` for another format, and no separator when the first node is empty.